Monster instances are reused. After one has shown a size-2 boss, the same instance keeps the boss's downward layout offset when it is set up for an ordinary monster, so later monsters sit in the wrong place. Each monster should be laid out only from its own config.

When a monster is set up, the code reads its Config.CfgMonster entry and sets transform.sizeDelta to 120 times monster.size. Size comes from the config on every setup, so nothing stale carries over there. bossOffset is different. It is assigned only inside the monster.size == 2 branch, which moves the boss down because it would otherwise be hidden by the upper layer, and nothing ever clears it. A reused instance therefore keeps the previous boss's offset for every later monster. The existing comment already notes this.

I could add an else branch that zeroes the offset. Setting bossOffset to Vector2.zero just before the size check is simpler, and it also covers any size added later. A size-2 monster reusing a size-2 instance still gets its offset set again. The file also needs the UI namespace in scope, probably because UIManager and UIScene now live there. A test should set up one instance with a size-2 config, then set it up again with a size-1 config, and check that bossOffset is zero and the position matches a fresh instance.